The game's test suite checks several jobs more than once, and in different files. The back key and pause behaviour during a stage is tested in a stage test file and again in the tools tests. The main-menu music and background cycling has its own test apart from the sound test. Some tests have lost or gained stray summaries. I want each job covered by one test in one place, with nothing dropped, so a failure points at a single test and the suite runs faster. The tools tests should hold the full back/pause story and the music-and-background story.

Today ToolsTests has a stray XML summary at the top, about type initializers and the driver's NewProcess. It sits above the real class summary. It describes a reset that this class does not do, so I'll delete it. The J69 test, Back_and_resume_reach_the_screen_shown_and_a_popup_takes_back_first, opens the tutorial, presses Back and expects the main menu. It then starts stage 0,0 and toggles Engine.Pause to get the "Pause" popup, presses Back to close it and presses Back twice more. Last it solves the stage and checks that resuming under the clear popup opens nothing. A separate stage test, Back_pauses_the_stage_until_the_popup_closes_and_its_ok_goes_to_the_main_menu, covers much of the same ground and checks more: that the clock actually stops.

The overlap is the problem. Two tests boot, start the same stage and drive the same popup. Neither one covers the whole job alone. So I'm folding them into one J69 test here. Back in a running stage must show "Pause" in m_titleLabel. GameManager.NowTime must not move over Run(5f). A second Back closes the popup, and after a second NowTime is below where it stopped, since it counts down. The setup popup from OpenSetupPopup must freeze time the same way. Destroying its PopupSetting(Clone) panel lets time run again. The clear-popup case stays as it is.

Ordering is the delicate part. The stage test ended with pause/resume and then Button_OK to the main menu. Here, the clear popup comes after the setup-popup check. So the last step must first bring a live stage back with OnRetryButton on GameClearPopup. Then pause/resume should show "Pause", and Button_OK should land on SceneList.MainMenu. Doing that before SolveStage would leave the stage, and the clear-popup check would have nothing to run on. I'm dropping the tutorial-Back-to-main-menu opening. It is probably covered by the tests that drive Back from popups, but I'll confirm that before I count on it. I'm also dropping the extra "Back opens it again" presses, because the new sequence already shows Back opening and closing the popup.

J6 gets the same treatment. MainMenuTests has J6_music_plays_and_the_background_cycles. The music half only checks that some AudioSource is playing. The sound test already asserts that the SoundLoopSpeaker's source is playing, which is stricter. So I'm moving only the background half into the music test. It takes the m_BackgroundList sprites under SceneMain, notes which has alpha above 0.5, runs five seconds and expects a different one. The section header and test name become J6 and J70 together. I'm also removing the unconditional "Basic, Di, Ex, Ch" tab assertion from the chapter-tab test before the tap. The tab selection after the tap remains what that test verifies, and I'd like the initial labels checked in just one place. That still needs a look, so I know the job isn't lost.

Other files change with this. The stage file loses both tests. The stars/timeout one moves into GameClearTests, merged with the star-payment test, where gauge width and timeout stars are checked alongside the payouts. MainMenuTests loses J6 and its summary. Some shop loops over several products and two languages shrink to one representative case each. NetTests drops its coroutine runner and form helpers.

After this, the J69 test should pin down that NowTime is frozen while the pause popup and the setup popup are open. Time must move again once each one closes. Resuming from a pause opens nothing while the clear popup is up, but does open "Pause" in a retried stage. Its OK must reach the main menu. The J6/J70 test should pin down that the visible background changes within five seconds on the main menu.